The automatic axis-label chooser in the graph view picks poor or wrong tick labels. The ranking does not depend on how good each candidate labeling actually is. In loose mode, any labeling that encloses the data wins even when its score is worse. Several score terms also come out wrong. When the data range has zero width, the search cannot work properly. I want the chooser to score every candidate correctly and keep the best one. In loose mode it should only accept labelings that cover the whole data range. A flat data range should return cleanly. Charts should then show sensible, readable axis ticks.

The method searches over a step set Q, skip factor j, label count k and a start offset. For each candidate it fills tempVector with simplicity, coverage, density and legibility, and it keeps the one with the highest weighted score in minScore/bestLabel. The selection step has two faults. First, scoreTemp is computed from simplicityMaxVector, which holds the upper bound and not the candidate's own vector. That makes the filled tempVector pointless, and the ranking ignores the real coverage, density and legibility. Second, the condition `(scoreTemp > minScore && !loose) || (labelMin <= dmin && labelMax >= dmax)` lets any enclosing labeling replace the best in loose mode, whatever its score, even in non-loose mode. The rule I want is this: a better score is always required, and loose mode adds the requirement that the labeling encloses dmin..dmax. So I score tempVector, then reset it with FillVector as now, and gate on `scoreTemp > minScore && (!loose || encloses)`.

The scoring functions have arithmetic bugs. In Simplicity and SimplicityMax, `(qIndex - 1) / (Q.Count - 1)` is integer division, so the step's position in Q truncates to 0 almost always and nice steps are not preferred. The expression also subtracts `(j + v)`, which penalises a labeling for containing zero. Simplicity should reward zero, so the result should be `1 - fraction - j + v`, with the fraction computed in double. SimplicityMax assumes v = 1, so it gets the same shape. This keeps the bound at or above the real value, and the pruning against scoreMax stays valid.

Density uses `1 - max(r, 1/r)`, which tops out at 0 rather than 1. It should be `2 - max(...)`, so that a perfect ratio scores 1. DensityMax has the same offset and also uses integer division, so it changes to `2 - (double)(k-1)/(labelCount-1)` when k ≥ labelCount. Density and DensityMax must change together, or the bound no longer bounds anything.

There are edge cases. If dmax equals dmin, span is zero, and the step/log computations further down probably misbehave. I return bestLabel immediately in that case, but I still need to check what bestLabel holds at that point and whether callers can handle it. DensityMax with labelCount = 1 now gives a non-finite value instead of an integer divide-by-zero: -infinity for k > 1, and NaN for k = 1 because 0/0 is NaN there. I should check whether the caller ever passes labelCount = 1. Density still divides by zero when labelMax equals labelMin, and the existing comment there stays accurate.

Tests should check several things. Equal dmin and dmax should return without looping or throwing. A typical range such as 0 to 100 should yield a ticked step from Q, and the labels should include zero when the range allows. In loose mode, the chosen labelMin and labelMax must enclose the data. A candidate with a worse score must never replace a better one just because it encloses the data. Direct checks on Simplicity, SimplicityMax, Density and DensityMax should confirm that the fractional values are kept, and that each max is at least the matching actual score.